The bytecode nesting-depth measure for conditional jumps works, but the logic is hard to follow. It raises the current depth and then, for backward jumps, lowers it again. I want it restated so forward and backward jumps read plainly, with identical depth results.

Today `visitJumpInsn` handles every non-GOTO jump the same way. It adds the target to `nestingLabels` only if the label has not been visited. It always increments `currentNestingDepth` and records the max into `BCNestingDepth`. Then it checks `visitedLabels` a second time to decrement again when the jump goes backward, as at the end of a do-while. The result is correct: a backward jump counts one level deeper for the maximum but leaves the running depth unchanged. Still, the increment-then-undo and the duplicated membership test obscure that.

I'll record the maximum as `currentNestingDepth + 1` up front, which covers both directions. Then, only for a forward jump, I add the label and increment the running depth. This avoids the temporary bump and checks `visitedLabels` once. Closing levels when a target label is visited probably happens in the label visitor and needs no change. A test should confirm that recorded depths stay the same for sequential ifs, nested ifs, and do-while loops, and that a backward jump never leaves the running depth raised.